The PowerPanels form refers to its central document tab area by several different names depending on which partial file you look at. Report and solution opening uses MainDock, server disconnect uses MainDockingTab, document rename and close uses DockingTabDocument, and the start page uses pnlMain. Opened reports, solutions and the start page should all go into one tab container, and every routine should see that same set of tabs. Then open, close, rename and disconnect act on the documents the user actually has open, and the form builds consistently.

In this file, every path that opens a document creates a DockMultiReport, adds it to MainDock.TabPages, sets MainDock.SelectedTab, clears IsDocumentChanged and focuses the control, except that the two new-report routines focus it only when MyExecute is True. That covers the web action branch, opening a report, opening a solution file, and the two new-report routines. Other partials for PowerPanels name the container differently: MainDockingTab in the disconnect loop, DockingTabDocument in the rename, IsDocumentsOpened and close handlers, and pnlMain for the start page. The designer now names the central tab control DockingTabFill, so each old name has to move to it. If any old name is left, the code either won't compile or looks in a different container from the one documents are added to.

I'll do a straight rename to DockingTabFill at each place where a page is added or selected. I considered a property alias named MainDock that forwards to DockingTabFill, which would keep this file untouched. I decided against it because that keeps several names for one thing, and that split is the problem I'm fixing. The sequence of add, select, reset the changed flag and focus stays as it is. Only the target container changes.

The other partials need the same rename. That includes DockingTabDocument in the rename and close handlers, MainDockingTab in the disconnect routine, and pnlMain and dckStartPage in the start page code, where dckStartPage becomes DCStartPage. I still need to search the whole project, including the designer file, for leftover uses of MainDock, MainDockingTab, DockingTabDocument and pnlMain. A test should open a report, a solution and a new report and check that each one is a tab page of DockingTabFill and is the selected tab. It should also check that IsDocumentsOpened and the close-active-document handler then see those same pages.